The example program picks its GetFeatures query dialect by reopening the config file named in args[0] and checking for a "wms" attribute. It should instead follow the provider the factory actually returned, so the query always matches the provider it is sent to.

Right now the example loads args[0] again with XDocument and sends WMS-style parameters (QUERY_LAYERS, BBOX, X/Y) whenever the root element has a "wms" attribute. Otherwise it sends the other style (geometry, layers=all:, mapExtent). That duplicates whatever rule the factory uses to choose a provider, and the two can drift apart. The comment above the query already says it is in the dialect of the provider the factory chose, so the test should be on oProvider. I'll switch on oProvider.GetType().Name and compare it to "MapProvider_OGC". That keeps the example simple and avoids a second parse of the file. The System.Xml.Linq using then has no other use in the lines I can see, so it goes too.

A type check with "is" would be stronger than comparing names, but it ties the example to that type being reachable, which I'd still need to confirm. The string compare is fragile in its own way. If the OGC provider is renamed or subclassed, it quietly falls through to the other dialect. A quick run should confirm that an OGC config yields the QUERY_LAYERS query and any other config yields the geometry/mapExtent one.